The XCP frame parser reads the length field and consumes bytes wrongly in several cases. With byte-sized header formats (BYTE, CTR_BYTE, FILL_BYTE), it treats the length as two bytes and so gets a nonsense length. When the header has padding, the consumed region leaves the padding behind, so the next frame starts out of step. The SYNC search can also stall or keep stale data. Frames should decode correctly for every header format, and the stream should stay in sync after each frame.

Right now the parser copies the bytes after `alignment` into `data` and always reads `msgLen` as a little-endian ushort from the first two bytes. That is only right for the word header formats. For `XCP_HEADER_LEN.BYTE`, `CTR_BYTE` and `FILL_BYTE` the length is a single byte, and the second byte belongs to the counter, the fill byte or the payload. So I start from `data[0]` and only widen to `BitConverter.ToUInt16` for the other formats, keeping the endianness swap in that branch. I do it as an explicit exclusion of the three byte formats and not as a check for word formats, so that any word format still gets the two-byte read.

The second fault is consumption. The copy starts at offset `alignment`, but `FrameData.RemoveRange(0, frameLength)` drops only `frameLength` bytes from the front. That leaves `alignment` bytes of the current frame in the buffer, so the next parse is misaligned. I remove `alignment + frameLength` and then reset `alignment` to 0, because once the padding is consumed the next frame starts at the front. The removal still happens before the checksum test, so a corrupt frame is still discarded and not retried.

In the SYNC search state machine, one branch falls back to `WAIT_FOR_SYNC` but keeps the partial bytes it has gathered. I clear `FrameData` there so stale bytes don't mix with the next candidate frame. After a frame is handled, if the buffer is empty, I set the state back to `WAIT_FOR_SYNC`. Tests should cover a byte-format frame whose second byte is nonzero, two frames back-to-back with nonzero alignment, and a SYNC loss followed by a clean frame.